The game test harness has no way to simulate the app being closed and relaunched on the same phone. Progress such as cleared waves, gold and settings can't be checked for surviving a restart. Cloud save and load from the preferences popup can't be exercised against a running test server either.

Right now the GameTest constructor does everything in one pass. It calls Player.Reset, nulls every static singleton field, resets FakeStore.PayPurchases, seeds Random, sets internet reachability, and calls Host.Setup on Folder with a fixed unreachable URL. A test can only start once. I want a test to pause the app, start it again on the same Folder, and find its save. So I'm moving the body into a protected Restart that takes a language defaulting to English, and the constructor calls it. Folder is untouched, so the local save file stays on disk between runs.

A restart has to behave like a fresh process. That means FakeStore.Confirmed also needs clearing, or purchases confirmed in the first run leak into the second. If StartServer has already run, Host.Setup should point at Server.Url and not the dead address, so cloud calls still work after a restart.

GameMain needs an OnApplicationPause handler that saves, and the scripted Program should send a pause when it finishes. Tests should check that the wave, the gold, the BGM flag and the gold label all survive a restart. They should also check that cloud save asks for login first.